In the STAR_WARS credits mode the scroll speed setting is applied twice, so the text moves at speed squared and feels wrong at any value other than 1. Separately, the credits sometimes never finish. They should always end once the last group has scrolled off the top.

In the STAR_WARS branch of the update, I pass deltaTime * m_scrollingSpeed into _MoveUp, which applies m_scrollingSpeed again. The existing comment admits this double application. _MoveIn gets the pre-multiplied value scaled by 0.55f. I believe _MoveIn scales by the speed internally as well, but I need to check that before relying on it. The fix is to pass plain deltaTime to _MoveUp and deltaTime * 0.55f to _MoveIn, leaving the scaling inside them. I won't strip the multiply out of the helpers instead, because other modes probably call them with bare deltaTime.

For the ending, m_lastGroup is only assigned when i equals m_groupList.Count - 1. If the final list entry is skipped earlier in the loop, probably because it has no name, m_lastGroup is never set and the end check has nothing to track. Assigning it for every group that reaches that point means the last group actually built wins. Tests should check two things: STAR_WARS distance scales linearly with speed, and credits whose final entry is unnamed still finish.